During the Christmas event, red pieces eaten in a level never reach the collection, and the collect board never shows at a level's end. Completing a mission also pops no toast, and the next mission never begins. Both should work, and a test should show it.

In the level test file, the LevelState class and the Enter and Play helpers are private to BoardTests. Enter starts the harness, sets up the managers and enters a stage, with an optional StageData tweak. Play steps FixedUpdate 30 times per second of time. The new social test for the Christmas collection needs a real level. It has to enter stage 1 with a step limit of 1, make one drag, play until the level ends, and then check the collect board.

I'd rather not copy the level setup into the social tests, where it could drift from the original. So I'm making LevelState, Enter and Play internal, which lets the other test class call BoardTests.Enter and BoardTests.Play directly. Nothing else about these helpers changes. The test should pin down that after the move and 3 seconds of play, the board shows "CollectBoard/LabelCollectCount = 3/10".